In the main view model, the two commands are wired to each other's actions. Choosing "install CDR plugin" opens the dashboard, and choosing to navigate to the CDR tools starts the plugin installation. Each command should run its own action, so users get what the button or menu item says.

In the constructor, InstallCdrPluginCommand is built from a DelegateCommand that calls GoToDashboard, and NavigateToCdrToolsCommand is built from one that calls InstallCdrPlugin. The names make it plain that these two handlers are crossed. The other commands (settings, about) are wired to handlers whose names match their commands. OpenReleaseNotesCommand calls ShowCanvasBoard, which also looks like a mismatch. I'm not touching it, because I can't tell whether that mapping is intended, and it is probably worth a separate look.

The fix is to swap the two method group arguments so each command calls the handler its name describes. I'd rather do that than rename the properties, because bindings in the XAML probably refer to the command names, and those bindings are what the UI relies on. A test should build the view model with mocked region manager and banner service. Executing NavigateToCdrToolsCommand should then trigger the dashboard navigation on the region manager, and executing InstallCdrPluginCommand should not.